Connections in the socket client break when the operating system finishes an operation immediately instead of asynchronously. A connect that succeeds at once is reported as a failure, without its socket error being checked. A plain send or a handler invocation that completes at once closes the connection as if it had failed. In the other send path, the immediate completion handler is entered without the confirmation it waits for, so it can hang forever. Synchronous completions are normal, especially over loopback, so each operation should report its real outcome whether it finishes at once or later.

Every SocketAsyncEventArgs call here relies on the same handshake. When SendAsync or ConnectAsync returns true, the caller calls WaitAndConfirm on the event args. The Completed handler, OnSend for sends, waits for that confirmation. A false return means the operation has already finished and no Completed event will come, and the code mishandles that in several places. In the first send path, OnSend(null, e) is called directly when the socket is not connected or SendAsync returns false. Nothing has confirmed yet, so OnSend waits on a confirmation that never arrives. In Send and InvokeHandler, the not-connected case and the false return share a single condition, so a send that completed successfully at once ends in Close. ConnectAsync has the same flaw: a false return goes straight to Close and returns false, and its own comment admits that SocketError is never checked.

The fix is to handle the synchronous path the way the asynchronous path would. For a send that completes at once, I call WaitAndConfirm(0) first and then invoke OnSend myself, because it is the only place the completed send gets processed. In Send and InvokeHandler that means splitting the condition into three cases: not connected closes as before, a true return just confirms, and a false return confirms and then calls OnSend. For a connect that completes at once, I read e.SocketError. On failure I close and return false as now. On success I skip the wait with TimeoutConnect, because no event will signal, and continue to the existing check for a null socket and the code after it.

Tests should drive sockets that complete synchronously. A connect that succeeds at once must count as connected. Send and InvokeHandler must deliver their data and keep the connection open when they complete at once. The first send path must return instead of blocking in OnSend. A connect that fails at once must still close and return false.